The Word template fill tests cover footer rows holding only plain text. No test shows that a footer cell can name the company through the token's parenthesised form, e.g. "@CoName.ToUpper()". That form should come out as the company name in upper case. A test should pin that down.

The current test fills the "_withheader_withfooter2" template with two plain footer rows, "Total" and "Signed". It then checks that they stay below the three order rows. Nothing in that case goes through token substitution, so a footer cell with a token is never exercised. I want the second footer to read "Signed @CoName.ToUpper()". The test should then expect "Signed " followed by GlobalVariable.CoName.ToUpper(). Building the expected text from GlobalVariable.CoName keeps it independent of whatever company name the test fixture sets.

I am extending this existing footer case instead of writing a new test. It already sets up the header, data rows and footer ordering, so the token check rides on a known layout. The "Total" footer stays plain, which still covers ordinary text. The empty second cell ("|") must still match. Whether the adapter actually handles the parenthesised method form in a table cell still needs a look. If it does not, the substitution code has to change along with this test.